The sensor ID read command breaks on dash-separated sensor IDs. It always parses the last four characters, so an ID with a dash in it gives a wrong code or fails to parse. These IDs should map correctly, and the existing "S1001"-style IDs should keep working as before.

Right now the REQUEST_ID_COMMAND branch with REQUEST_ID_READ_PARAM takes the last four characters of mData. It parses them as an int with CULTURE_US, takes the value mod 1000, adds 80000, and casts the result to SENSOR_ID_CODE. That works for "S1001". For a dash-separated ID, though, the numeric part is not the last four characters. The substring can then contain the delimiter or the wrong digits, which gives a wrong code or a parse failure. The comment says a failed parse is logged and null comes back. I'm keeping that behavior.

My fix is to split mData on SENSOR_ID_DELIMITOR. If there are at least two parts, I parse the second one. If not, I fall back to the old last-four-characters logic. That leaves undelimited IDs alone. I also need to check that SENSOR_ID_DELIMITOR really is the dash. Tests should cover "S1001" giving 80001, a dash-separated ID giving its second part mod 1000 plus 80000, and a non-numeric second part still returning null.